The on-screen log panel works, but its code is hard to follow. The list holding the display lines is named as if it were a string builder, even though it is a list of lines. The snapshot variables used to detect toggle and slider changes are named "new…" although they hold the value from before the control ran. Trimming of log text uses an odd form with an empty character array. Please make the names and that trim call say what they mean, without changing what the panel shows, how it scrolls, or what it saves to preferences.

The logger keeps every display line in a private List<string> called sb. It adds to it from the log callback, removes everything on Clear, and reads it in DisplayGUI to size the area, pick the visible window with GetRange, and drive the scrollbar. The name suggests a StringBuilder, and the comment beside it says a StringBuilder "does not work for some reason". A reader therefore expects string appends, but every use is list work: Count, GetRange, Add, AddRange, Clear. I want to rename it to lines so the name matches what it holds and how it is used.

Two local snapshots are also misnamed. Before GUILayout.Toggle runs, enabled is copied into newEnabled. Before GUILayout.HorizontalSlider runs, lineCount is copied into newLineCount. Each copy is then compared with the field to decide whether to write PlayerPrefs and call Save. Both copies hold the value from before the control, so "new" is the opposite of their meaning. I will call them wasEnabled and oldLineCount. The comparisons stay the same and so do the PlayerPrefs writes.

The third item is TrimEnd(new char[0]) on both the log string and the stack trace. In .NET, passing an empty array to TrimEnd trims trailing whitespace, the same as the parameterless overload. The empty array looks like a no-op to anyone who doesn't know that rule. TrimEnd() states the intent directly and gives the same result, so lines end up split the same way. I considered switching the storage to an actual StringBuilder, which the comment half invites. That would be wrong here: the panel slices by line index for scrolling, and the collapsed view takes the last lineCount entries. A list of lines is the right structure, and only the name was off. I'll leave the comment in place; it still explains why a list was chosen.

The field is private, so the rename should stay inside this class. I still want to search the project for any reflection or string reference to "sb" on this type, though that seems unlikely. Every use has to change together: the height calculation, Clear, the auto-scroll position, the Clamp and Math.Min for pos and count, the GetRange inside the try, the VerticalScrollbar arguments, the collapsed-view join, and the three Add/AddRange calls in the log handler. If any one is missed the build fails, which is a useful check. The existing catch for a GetRange overrun when pos plus count passes the end is not part of this work, and I'm leaving its logic alone.

Edge cases are about keeping behavior identical. A message with trailing spaces or newlines must still lose them before splitting on '\n' and '\r'. A message that is only whitespace trims to an empty string and still adds one line. The stack-trace path for non-Log types must still insert a blank line and then the tab-prefixed frames. Changing the toggle or slider must still save preferences, and leaving them alone must not.

A test should pin down that behavior is unchanged. Feed the handler a message with trailing whitespace and embedded CR/LF, plus a warning with a stack trace. Then check that the stored line count and contents match what they were before, including the blank separator and the tab prefixes. The test should also confirm that Clear empties the lines, and that a change in enabled or lineCount writes the matching key while an unchanged frame does not.